The equipment star-up screen, which is driven from Lua, cannot work today. For an equipment's star-up, the star module only lists talents. It cannot say:

- what the next star costs in gold,
- whether the role can afford it,
- what the highest star is,
- which talents a given star unlocks.

The screen also has no "target star" it can watch for changes. The costs live in the StarUpCost table, with one row per star giving a required level and gold. Star-up needs to be checked and shown from that data. Our tables say nothing about success rates, protect stones or materials, so the screen must show none of them rather than made-up values.

Today the star module only builds the talent list. getAllTalents walks the talents and levels arrays and marks a talent unlocked when _esd.star >= levels[i]. Nothing reads the StarUpCost table. Its rows are keyed on the star they raise to, and carry ReqLevel and ReqGold. So the cost of the next star is the row at _esd.nextStar, and the highest star is the largest key in the table.

I'll make the row lookup a static helper, GetStarUpCostData. EquipServerData also needs the next star's row for equipStrData, and it should not have to build a module to get it. The helper returns null when Load gives nothing or the star has no row. reqGold then falls back to 0. isGoldMeetNeed wraps that amount in a ReqItem for gold.

getMaxStar scans the keys. With an empty table it gives 0, so isMaxStar is true at any star. That is acceptable: with no rows there is nothing to raise to.

Success rate, protect stone and materials have no source in our tables. I return neutral values instead of inventing data:
- an empty string for the success rate,
- a protect item with id 0 and num 0,
- an empty requirement list for materials.

A protect item with id 0 has no item config, so ReqEquipProtectedItem.Color has to tolerate a missing config. getTalentsByStarLv reuses getAllTalents and filters on the talent's required star. That avoids a second walk over the arrays.

targetStars gets an Action event, which needs the System using directive. The event fires only when the value actually changes, so views that set the same value do not refresh for nothing.

Other code has to move with this. EquipServerData needs nextStar and level, and the Lua wrap for it needs regenerating so Lua can call the star-up validation. That validation probably combines the level check against ReqLevel with the gold check.

The test should load one equipment at level 10 and two cost rows: (10, 500) and (20, 900). It should then pin down four results:
- At star 0 with 499 gold, the check fails.
- reqGold is 500.
- With 500 gold, the check passes.
- After the server sets star 1, the check fails even with 900 gold, because the second row asks for level 20.